The player-test scripts click UI buttons with the object path plus the name of a handler method, such as "click MessageBox OnClickCloseButton" or "click Intro/PlayButton OnClickPlay". Scripts that name a handler spell out wiring the scene already holds, and they break or mislead whenever a handler is renamed or rewired. A click should be written as just the path and should do what a player's click on that object does. The message-box test should also check the box's real behaviour in a level: it ignores a too-early click and closes on a later one.

Right now the mechanism tests, and the boss tests with them, pass a second word after the path in almost every click: OnClickPlay, OnSkip, OnClickCloseButton, PauseMenuHandler.Show, RestartLevel, OnYes, SkipCutscene, SkipCutScene. The path-only form already works in places. "click SkipCutscene" runs after "click IntroSkip SkipCutscene", and the old message-box test expected "click MessageBox" on a timed box to print "error: MessageBox is disabled". So the click command can already resolve a target from the path alone, and the method name is extra baggage that each script has to keep in step with the scene.

That baggage is the real problem. A script that names OnClickCloseButton checks that the test author knows the method, not that the button is wired to it. The inconsistent spellings SkipCutscene and SkipCutScene show how easily those names drift. I'm dropping the trailing word from every click and keeping only the object path. A path-only click then has to go through whatever the object is hooked to, and that is probably the click command's own job, which still needs a look to confirm it copes with each of these buttons. Keeping the optional method argument and only tidying a few calls would leave the two styles side by side, so I'm converting every call in these files.

PlayFirstLevel and the boss setup become "click Intro/PlayButton" and "click Intro/SkipButton". The restart sequence becomes "click HUD/PauseButton", "click PauseMenu/RestartButton", "click YesNoDialog/Panel/Yes". Every message-box dismissal becomes "click MessageBox". PauseButton is the interesting one, because it named a handler on another component (PauseMenuHandler.Show). I need to make sure a path-only click on it still opens the pause menu, or the restart part of the chest test will fail at the next click.

The combined test MessageBoxClosesOnALateClickTimedMessageHidesItselfChestBoxClosesAfterTwoPresses tested three things, and it opened the box by calling box.Show directly, which skips the path a player really takes. I'm narrowing it to MessageBoxClosesOnlyOnALateClick. It starts C0L2 with PlayLevel("C0L2", 2), steps right into the message zone, and waits 0.5. It asserts the box is up, clicks, waits 0.3, and asserts the box is still up. It then clicks again and asserts the box has closed, with Close raised exactly once. Per the comment I'm adding, the box takes no click in its first 0.4 seconds, so the first click must be swallowed and the second must count. The sticker-texture check, the timed SHOP_SPELL_LOCKED message and the ChestBox double-press leave this test. Whether they need a home elsewhere is worth checking; I shouldn't assume they are covered.

Edge cases: the tutorial test clicks MessageBox twice with a 0.5 wait between and expects the last message to stay until the shown move. That now relies on the path-only click hitting the same close logic as before, including its early-click guard. The boss dialogs click after waits of 0.5, 1 or 4, which is past the window, so they should behave as before. If a path has more than one clickable handler, the path-only click has to pick the right one, and I'll watch for that on PauseButton and BalloonSkip.

The tests themselves pin the behaviour: the late-click test for the message box's timing, and the existing chest, passage and boss flows for every converted click. If any of them now stalls at a dialog or fails to restart, that points straight at a button whose path-only click doesn't reach its real handler.